When the chart is tall or wide, the sync scroll bars beside it do not fully cover the chart panel's own scroll bars, so users can grab those directly and throw the chart out of line with the phase list and date header. The sync bars should cover them completely.

In this form, vssync runs from y 100 for 507 pixels, so it ends at 607. hssync sits at (445, 610), is 762 wide and ends at 627. The two bars do not share a bottom edge, and hssync starts at 445. The chart panel's own bars probably poke out around them; the panel's exact bounds still need a check against the layout. I am moving vssync to y 88 and making it 543 tall, so it ends at 631. hssync moves to (443, 614) and becomes 764 wide, which also ends it at 631. Its right edge stays at 1207, against vssync's left edge, and vssync's right edge stays at 1222.

I am only moving and resizing the sync bars here, not hiding the panel's bars. The panel still has to scroll, and the handlers drive it through AutoScrollPosition. The report form's layout needs the same treatment. The scroll handlers also need work: the list and chart should stay aligned at the last page, and horizontal scrolling should be clamped to the narrower of header and chart. A test should check this geometry. hssync's left must be at or before the chart's left and its right must reach vssync's left. Both bars must reach at least the chart's bottom, and vssync must reach the parent's right edge.